The host-driven test classes each carry their own copy of the same setup: boot past the splash, create "Ann" in the first slot, tweak the profile, and sometimes save and restart at the title. Several also copy the strict command runner that fails when a tap or click does not reach its object. These copies have started to drift. Some guard the setup callback differently, and the runner's doc comments disagree. Any fix has to be repeated in every file. The tests should start runs and drive them through one shared, consistent path, and each test should only describe its own profile setup.

Right now the tutorial tests build the run by hand in two places. StartTutorial waits 6, creates the Slot1 profile "Ann" and marks WorldMapExplainBars as seen. StartTutorialFromHelp does the same creation, writes the profiles, and starts a second GameRun on the first run's SaveFolder so it lands at the title. The file also has a private Play that asserts the output never contains "does not take input" or "no object". StoryHelpAgencyTests has nearly identical AtTitle and Play methods. WorldMapTests, ShopTests and WorkingDayTests repeat the profile boot inline.

I'll move this into one internal static class that the test files import with using static. It will hold NewProfile, which takes an optional profile setup action, plus AtTitle built on top of NewProfile, and the strict Play. With that, StartTutorial becomes a NewProfile call with the tutorial flag in the lambda. StartTutorialFromHelp becomes Play(AtTitle(), …) with its tap script unchanged. The private Play goes away. I'm choosing a static helper over a shared base class because the test classes have nothing else in common, and using static keeps the call sites reading the same. Where the setup runs matters. It has to run after CreateProfile and before WriteProfiles, so that AtTitle still saves what the test configured. The setup may be null, so the helper invokes it conditionally. In WorldMapTests, setting Game.CurrentLocation inside the callback keeps the same order as before, still ahead of LoadAndChangeScreen.

The other files have to change along with this one. StoryHelpAgencyTests drops its copies, and the WorldMap, Shop and WorkingDay setups go through NewProfile. No new test is needed. The existing tutorial, help and map tests should pass unchanged, and that is what shows the shared path boots and saves exactly as the copies did.